The internal helpers in the BrowserHawk code have meaningless names like qs, pw and several overloads all called a, which makes the detection flow hard to follow and review. They should get names that say what each one does, with behaviour left exactly as it is.

In this file, the tracker's qs returns its list of tracked property names. The first overload of a reads the current HttpContext and sets IP address, SSL state and language on a BrowserObj when those names are tracked. The second overload of a, given a user agent, returns early unless Versionposstr is set and Fullversion is empty, so it is about filling in a missing full version. Two different jobs share the name a and differ only by arity, which is easy to misread. I rename them to Names, FillRequestProperties and CompleteVersion. A cache's pw/a become Get/Add, and the database matcher's a becomes Match. The loader's writes into BrowserObj.BrowserPath and BrowserArguments, which really hold the database Version and Date, move to DatabaseVersion and DatabaseDate.

This is a pure rename, so no logic changes. Every caller across the project still needs updating, and any reflection or string-based lookups need checking too. There is no new behaviour to test. The existing detection tests should pass unchanged, and the build is what confirms nothing still refers to the old names.